When creating an override fails with an unexpected exception, for example because its zone is unknown, the rejected override still stays in the overrides store. A failed create should leave no trace, so the store keeps showing only overrides that really exist.

In the overrides logic, Create puts the new override into ItemStore before the target checks run. A check that throws, such as the one for an unknown zone, ends in the catch block. That block wraps the error in a SellazaUnexpectedException, but the override is already in the store and nothing takes it out. Storing the item first probably matters to the flow after it, so I would rather not move the Add. The simplest fix is to remove the item in the catch before rethrowing. The older overrides for the same target are still not removed on failure. That is acceptable, because they are left alone in that case.

The comment above the Add describes the old leak and needs updating. In the test, right after the assertion on the inner SellazaBusinessLogicException for the unknown zone, I assert that logic.Overrides.ItemStore.Items is empty. That pins down the rollback.